When a unit is added to a loop, the clash check against a Repeater4585 compares only the new unit's Id with the repeater's first address. Units that occupy several addresses can therefore land on a repeater's address without being flagged. Every address the new unit uses should be checked, so that duplicate addressing is caught.

Right now, for each existing unit that is a Repeater4585, the check reports a conflict when LU.Addresses[0] equals NewLU.Id, or when the repeater's own LoopUnits already contain the new unit's Id. A new unit with more than one entry in Addresses is compared only by its Id, so a secondary address equal to the repeater's address slips through. The fix keeps the Id comparison and also loops over NewLU.Addresses, flagging a clash when any of them matches LU.Addresses[0]. The result is then combined with the existing IdExist check.

I exclude MCP2333, AHD2340_2341, ION2300, OPT2304, ZI12821 and ADB2330 from the address loop. I understand these store Id plus 128 in their address list and really occupy only the Id, which the first test already covers. Scanning their addresses would probably raise false clashes at Id+128. A test should cover three cases: a multi-address unit whose second address hits a repeater's address and is rejected; one of the excluded types whose Id+128 equals a repeater's address and is accepted; and a plain Id match that is still rejected.